Recorded streams in any format go straight to the audio decoder. When FFmpeg has no decoder for that format, such as G.722.1, the failure shows up as a native crash on the first frame. Creating the decoder should fail instead, with an exception that callers can catch and handle.

The test comment says the remote-record path (011 RemoteRecord) passes whatever format was recorded to AudioDecoder. For a codec like G7221, FFmpeg probably has no decoder. The constructor probably doesn't check for that. It hands back an object that looks usable, and the first decode call then fails inside native code, where no managed handler can catch it. The failure belongs at construction, where the missing decoder is first known. Checking frame by frame would be too late, and the caller would still hold a broken decoder. So when no decoder is found, the constructor should throw AudioDecoderCreationException, which callers already handle.

The callers in the recording path still need a look, to confirm they catch this exception and fall back cleanly. The test should pin one thing. With StreamFormat.G7221 mapped through ToFFmpeg52CodecID, 16 kHz mono 16-bit, bitrate 24000 and null extra data, the AudioDecoder constructor throws that exception, and no decoder object is left behind.